Pressing the block crush item during fever mode does nothing, yet it still uses up an owned item, or charges gold when none are owned. In fever, the press should be declined and leave stock and gold untouched, so players are not charged for a no-op.

Today `BlockCrushBtnClicked` reads the owned count of "P0000001" and spends stock first, then gold, and opens the gold package when both run short. The effect itself lives in `PlayerCrushEffect`, which only calls `CrushAllBlock` and reports the use when `GetFeverMode` is false. So in fever the payment has already happened and the effect silently skips, which is exactly what the comment there admits.

I could refund inside `PlayerCrushEffect`, but undoing the charge after the fact means knowing whether stock or gold was spent. Checking fever at the top of the click handler is simpler. It must still call `arg.Button.ClickFinish()` before returning, so the button doesn't stay stuck in its pressed state. I'll keep the fever check in `PlayerCrushEffect` as a guard and reword its comment. The test should enter fever, grant one "P0000001", click `bt_Item_0`, and assert the count is still 1.